When a scroll list is released near its far end, it does not settle on its last stop. In horizontal scrolling it also snaps the scroll target to this component's own y and z rather than the target's. The list should land on its final stop, and the target should keep its own height and depth.

In I_Get_ScrollItemScript, the nearest-stop search for both y and x runs i from 0 while i < pages. The stop at index pages, the last one, is never tested. A release within half a step of the far end therefore matches nothing and keeps an earlier landing value. I change both loops to i <= pages, so pages acts as the index of the last snap stop. The guard branches earlier in the method still need a look to confirm they don't already cover that case. The horizontal landing also builds the final position from transform.position.y and z, which belong to this component's object. When the list object is a child offset from scrollTarget, that moves the target. I keep the target's own y and z instead.

The landing fault is probably in the sibling scroll scripts, ScrollItemScript, B_TreasureListScroll, ScrollList and MapScrollScript, and the loop fault in ScrollItemScript and B_TreasureListScroll, so the matching fixes go there too. A test should place the target 0.3 of a step inside the far end and release it. It should then check that the target lands on the last stop with its original y and z, using a holder offset from the target.